The shared common unit is still published as UnitPaulCommon, even though the shared code is moving to the Mibelio name. This storage selection form, like the evaluation forms and the RSS reader, still imports and initialises the old unit. Every consumer should reference the renamed common unit so the project builds against it consistently and no stale references to the old name remain.

This unit imports UnitPaulCommon.Units and, in its static initialisation, forces the class constructor of UnitPaulCommon.Units.UnitPaulCommon to run. It does this among the report viewer, UnitPaulConst and the other dependencies, so that they are ready before this unit's own code runs. Now that the common unit carries the Mibelio name, the old reference has to go or the project will not compile against the renamed unit. The fix is a straight swap of the using directive and the RunClassConstructor type to UnitMibelioCommon. I keep its slot in the initialisation sequence so the order relative to UnitPaulConst and the booking list units does not change.

UnitPaulConst keeps its name for now. It is a separate unit, and renaming it here would widen the change without need. The evaluation forms and the RSS reader need the same swap. Some call sites still to be reviewed may reach into the common unit by its full name, and those need a look too. A build is probably the best check: any leftover reference to UnitPaulCommon fails to compile. Opening the form should still initialise without errors.